The settings service is cluttered with guards for situations that should not arise. At launch it branches on whether AudioManager exists yet, it re-checks the audio manager and its music source before each volume change, it silently clamps stored volumes, and it logs warnings for unknown items. Other parts of the project are being trimmed the same way. The goal is a shorter, single-path settings service whose documentation states what callers must supply. When the audio setup is missing, that should show up as an error rather than be quietly skipped.

Right now `Initialize` loads both volumes from PlayerPrefs. It then either applies the music volume at once, if `AudioManager.Instance` is set, or defers it through `AsyncTaskUtils.Invoke(ApplyMusicVolume, 0f)`. `ApplyMusicVolume` null-checks the manager and its `bgmAudioSource` before writing the volume. `SaveVolume` clamps to 0..1, and `SetItemValue` logs a warning in its default branch. Each guard covers for an unclear startup order or for bad input, and each one can hide a wiring mistake.

The doc comment already says AudioManager may wake after the context starts. So I make one path the rule: always defer the music volume by one frame, and then write to `AudioManager.Instance.bgmAudioSource.volume` directly. If the manager or its source is still missing after that frame, the result is a NullReferenceException instead of a silent no-op, which is the visibility I want. I'll keep the one-frame deferral and not try to subscribe to some AudioManager-ready event, because the existing `AsyncTaskUtils.Invoke` already covers the ordering and the doc comment describes exactly that wait.

For the volumes, I reword the `SetItemValue` summary so it says SoundMusic and SoundEffect take a volume in 0..1. That makes staying in range the caller's job. `SaveVolume` then stores the converted double as given, still in round-trip invariant format. The `default` branch goes. An unknown `SettingItemType` then falls through the switch doing nothing and logging nothing, so I should check that every caller sends only the three handled types. A test should confirm that a music volume set before launch reaches `bgmAudioSource.volume` one frame after `Initialize`. It should also confirm that in-range music and effect values survive a save and reload through PlayerPrefs unchanged.